The help-file test checks that a .chm sits next to the executable, but it finds the assembly's path through the obsolete CodeBase property. That gives a build warning and breaks on newer .NET. The check should use a current, supported way of finding the assembly path. The using directives should also be in sorted order.

Today the test Hilfethemen_HilfedateiNebenExeUndKnopfInSymbolleiste builds the expected help file path by wrapping typeof(TicTacToeWindow).Assembly.CodeBase in a Uri, taking LocalPath, and swapping the extension for ".chm". CodeBase is obsolete on modern .NET and raises a warning there, and it may not give a usable value, for example for single-file apps. Assembly.Location already gives a plain file system path, so I can pass it straight to Path.ChangeExtension without the Uri step. One edge case: Location is an empty string when an assembly is loaded from bytes. That does not apply here, because the tested window's assembly comes from disk.

The rest of the test stays as it is: clicking tsbHelp, checking that the button is in tstMain, and checking that no messages appeared. While I am in the file I will also put the System.IO using back in alphabetical order. The test should still prove that the .chm file sits beside the exe.